Holding A or D on the keyboard doesn't keep the line swinging. Every frame the level-device check immediately sends a stop, so keyboard swings last only one frame. Held A or D should keep swinging while the device is flat, so keyboard play works.

In the update loop the key handling runs first and then the accelerometer block always emits exactly one swingEvent. If Input.acceleration.x is above 0.2 it sends right. If it is below -0.2 it sends left. Anything in between falls to the else branch and sends lineForceDir.stop. The comment already admits the consequence: with A held and the device level, a frame sends left and then stop. The tilt path therefore cancels the keyboard path every frame, and the stop wins because it comes last.

I'd rather not reorder the blocks or add shared state. The smallest fix is to guard the stop branch so it only fires when neither KeyCode.A nor KeyCode.D is held. Tilt past the thresholds still takes priority and can override a held key, which seems acceptable. Releasing the key still lets a stop go out on the next flat frame, though the key-up handlers probably deserve a look too. The comment needs rewriting to match. A test should hold A with acceleration.x at 0 and assert no stop follows the left swing, then release A and expect stop.